When a header-update request contains two documents with the same number but different document types, MapChamps fails with an ArgumentException before anything is mapped. Even without such duplicates, a header found in the database picks up the requested values for its number regardless of type. Each found header should receive only the values requested for its own number and type, and such requests should be accepted.

Right now MapChamps builds entDocumentsDict from listUpdateEnteteDoc.Documents with ToDictionary keyed on NumeroDocument alone. Two requested entries that share a number throw on the repeated key, even when their TypeDocument differs. The comment says duplicates must be removed before mapping, but that does not fit documents that really are distinct. The loop over documentsTrouves then looks up by doc.DO_Piece only, so an F_DOCENTETE of one type can take the ProprietesDocument meant for a document of another type that has the same number. The cause is that the key ignores the type.

Rather than deduplicate or group entries by number, I'll key the dictionary on the tuple (NumeroDocument, TypeDocument) and look up with (doc.DO_Piece, (DataModel.TypeDocument)doc.DO_Type). That needs DO_Type to cast cleanly to the enum, so it is worth checking that the numeric values match. A request that repeats both the number and the type will still throw, which seems right for a true duplicate. How documentsTrouves is queried probably needs a look too, to confirm it can return several types for one piece number. Tests should cover two requests sharing a number under different types, each getting only its own values, and a found header whose type was not requested, which should be left untouched.